The patch description XML that our setup tooling reads has no typed place for the patch creator's version information. A patch can record which database version, executing version and ISP binary file version it was built with, but the installer's serialization classes cannot read those values. We need the three values available as plain strings when a patch description is loaded, so tools can inspect them.

The serialization classes in the torneTec.SetupGen.PatchInstaller namespace are written in the style xsd.exe emits. Each nested element of the PatchDescription schema is an anonymous type named after its path. Each one carries XmlTypeAttribute with AnonymousType=true and the http://www.vendor.example/XML/PatchDescription namespace, and stores its data in private backing fields behind plain get/set properties. Nothing in the file models the creator's version block, so the XmlSerializer has nowhere to put those attributes.

I'll add a PatchDescriptionPatchCreatorVersion class in the same style, with the same GeneratedCode, Serializable and DesignerCategory attributes. It gets three XmlAttribute properties: DatabaseVersion, ExecutingVersion and IspBinaryFileVersion. I keep them as strings rather than System.Version so that odd or missing values don't break deserialization. A missing attribute simply leaves the property null. The class alone is not enough: the parent patch description type probably still needs a property typed as this class, with the matching element name. I still need to check that. A test should deserialize a sample document and confirm that all three values come through, and that an element lacking them gives nulls.